Several mini-game scripts keep state in fields with meaningless names such as `temp`, `tmp*`, `a` or `s`, so readers cannot tell what they track. In the coin-picking game, one integer counts how many coins have been placed in the current row, and it also picks the left or right half of the screen. Give it a name that says what it holds, with gameplay left exactly as it is, so the spawning logic is easier to follow and maintain.

In `PickCoin`, the field `temp` is set to 0 in the reset code. The update loop re-places any coin that is inactive or has fallen below -10. Each time it does, it checks `temp % 2` to put the coin on the negative or positive side of `X`, then increments `temp`. Once the value passes 1, it goes back to 0 and `coinRow` advances. So the field really counts coins placed in the current row, two per row. Bombs read the same value for their left or right choice, but they never change it. I am renaming it to `coinsInRow`. That matches `coinRow` and `boomRow` next to it. The other choice would be a name about the side, but the row-advance check shows that counting is its main job.

This is only a rename. Every read and write moves to the new name, including the bomb placement. The generated positions, the `> 1` wrap, and the reset to 0 all stay the same, so runtime behavior cannot change. The field is private to the class, so nothing outside should reference it, but I will still search the project for any stray uses. I am doing the same kind of rename in the mosquito, sunshine and running-machine games. A test only needs to confirm that coins still alternate sides and that the row advances after every two placements.